The card detail view no longer builds against the shared card-type and language definitions. It still checks for a "Card" card type and a language enum nested inside the language object, and neither exists any more. The view should compile again, show character stats for characters, and show the localized spell label for everything else.

Today the setup branch tests `_data.CardType == CardType.Card` to decide between loading a character resource and a spell resource. It also compares `Language.ActiveLanguage` against `Language.Languages.English`. The shared `CardType` enum now holds only `Character` and `Spell`, and `Languages` is declared directly in the `Quanenex` namespace, which is the type `ActiveLanguage` uses. So both references fail to resolve. I could add a `Card` alias to the enum, but that would blur the meaning, so I rename the check to `CardType.Character`. I also reference `Languages.English` directly rather than reintroducing a nested type. The comment on the else branch changes to say "non-Character".

The else branch still treats every other type as a spell, and `Spell` is currently the only other value. A test should pin three things. A Character card goes through `GetCharacterResource`. A Spell card sets Class to `SIHIR_FACTION` in English. In other languages it uses the `di_faction_Sihir` lookup, which falls back to the English text when the active language's cell is empty.